The in-process server test fixture cannot run the suite reliably. It drops and recreates the same test database that other tests keep open, so the reset collides with their connections. Requests routed through the fixture often find no endpoints, and JSON bodies posted to handlers are not bound. When the initial setup call fails, the helper throws while reading the reply instead of returning the failed response for the test to inspect. The fixture should own its database, find every mapped endpoint, deliver request bodies to handlers, and report setup failures cleanly.

Today ServerFixture takes its database name straight from DRARARIX_TEST_DB, or drararix_test by default, and drops and recreates it before migrating through OwnerConnection. Other test classes use the same database and keep connections open. A drop with live sessions is likely to fail, or to pull the schema out from under those tests. The simplest fix is to keep the environment variable as the base and add a "_server" suffix. The fixture then owns a sibling database, and anyone who sets DRARARIX_TEST_DB still gets a predictable name. I'll update the summary comment so it says where the database comes from, and add a short doc comment on Database explaining why it is separate.

The endpoint lookup is the second problem. The fixture asks the container for EndpointDataSource and keeps the RouteEndpoints. Because this fixture never starts the host or runs the routing middleware, that service probably doesn't yet include the endpoints the app mapped, so the list comes back empty or partial. The WebApplication is itself an IEndpointRouteBuilder, and its DataSources hold exactly what ServerApp.Build mapped. Flattening those with SelectMany gives the real set directly. I keep the sort by route parameter count so literal routes still win over parameterised ones.

Body binding comes next. The fixture builds a DefaultHttpContext, copies the content headers, and sets Request.Body to a MemoryStream. Minimal-API binding checks IHttpRequestBodyDetectionFeature to decide whether a request can carry a body. A bare DefaultHttpContext doesn't supply that feature, so JSON parameters probably get rejected or read as missing. I'll add a small private class whose CanHaveBody returns true and register it in http.Features, but only on the branch where there is content. A GET with no content should still look bodyless. I could fake more of the server stack instead, but the single feature is all the binder needs.

The setup helper always called ReadFromJsonAsync on the response and only then checked IsSuccessStatusCode. If setup fails with an empty or non-JSON body, the read throws, and the test sees a deserialisation error instead of the status code. I'll move the read inside the success branch so a failure returns an empty token alongside the original hello and setup responses. The caller can then assert on the status code and read the body itself.

The edge cases are mostly about the database. The drop step now targets the suffixed name, and whatever connection is used to drop it must not itself point at that database. That needs a look, but the drop code reads from Database, so it should follow along. The role grants applied during migration should carry over, since they go through the same Connection helper with the new name.

The tests should pin down a few things. A POST with a JSON body to setup must succeed and return a token. A request to a parameterised route must resolve to its handler instead of falling through as not found. Running the server tests together with the other database tests must not fail on the drop. A deliberately failing setup, such as a second call after the owner exists, should come back with its real status code and an empty token instead of throwing.